When the player picks Chapter Select from inside a chapter, the game goes back to the main menu instead of the chapter select screen, except in the demo. The player should land on the chapter select so they can pick another chapter without going through the main menu again.

The method in MenuController that handles the chapter-select request calls TransitionExit, stops the popup, and starts WaitAndStartTransitionToMenu(1). That coroutine waits, turns on mainMenuCamera, and then opens the chapter select menu only when GameManager.Instance.IsDemo() is true. Every other case falls through to the ordinary main menu. So outside the demo, the chapter-select request gives the same result as "Main Menu". The only thing that tells the two apart is the caller, and the coroutine never learns which one called it.

I'll add an optional boolean parameter that defaults to false. The Main Menu path and any other existing callers then keep their current behaviour, and the chapter-select caller passes true. The menu check ORs that flag with IsDemo(). I prefer this to a second coroutine because the wait and camera setup stay in one place. A test should play a chapter, call OpenChapterSelect, let the transition finish, and then check that the state is MAINMENU, that ChapterSelectMenu is active and that MainMenu is not.